The texel conversion classes for the packed pixel formats name their working variables `p` and `dp`. In `Convert565C`, in its siblings such as `Convert565B`, `Convert4444A`/`B` and `Convert8888C`/`D`, and probably in further converters, these cryptic names hide what the loops operate on. Rename them so each loop reads as a sample array and a running offset into it. Behaviour must not change at all.

In `Convert565C`, `WriteTexels` takes `dst.Samples` into `p`. For each row it sets `dp` from `dst.Offset(xOff, yOff + y)` and walks `Width2` columns. Each step stores `PackedColor.ToGamma(Data.ReadInt64(), flag)` and advances `dp`. `ReadTexels` runs the same walk over `src` and writes `PackedColor.SwapRedBlueConverted(p[dp++], flag)` through `Data.PutLong`. Both end with `Data.Rewind()`. Nothing is broken; the short names simply make readers work out that one is the sample array and the other an index into it. I'll use `samples` and `offset`.

Only the names change. Loop bounds, the increment style (separate `++offset` in the write loop, post-increment in the read loop), the conversion calls, the `flag` argument and the comments stay as they are. I'm keeping the renames local rather than pulling the shared loop into a helper on `TexelBufferUnifierQABGR`. The siblings have different base classes and different read and put widths, so a shared helper would be a larger change than renaming. I still need to check the remaining converters and apply the same names to them for consistency. No new test is needed. Existing round-trip conversion tests should pass without change, because output is byte-identical.